When several threads write payment records to the same file at once, the code that reserves file ranges shares one dictionary of locked offsets without any synchronization. This can corrupt the dictionary or give two writers the same offset. Concurrent record writes need to reserve distinct ranges reliably.

Right now, when position is at or past fs.Length, the code locks a byte range with fs.Lock(position, len) and records it as lockDic[position] = len. After either branch it advances position by walking lockDic: while a range is recorded at the current position, it adds that range's length. The comment gives the example of 40 bytes at 0 plus 25 at 40, which moves position from 0 to 65. lockDic is probably shared across threads, probably a plain Dictionary. One thread can write to it while another is running ContainsKey plus the indexer, and a Dictionary is not safe under a concurrent writer. That can cause exceptions, corrupt its internal state, or let the walk miss a range that was just recorded.

I am wrapping both the write and the whole skip loop in lock (lockDic). Checking the key and reading its value then happen in one step. I am not switching to a ConcurrentDictionary, because a multi-step walk still needs one consistent view of the dictionary. The fs.Lock call stays outside the monitor. Any other reads or removals of lockDic elsewhere need a look to confirm they take the same lock. A test should run many parallel writers and assert there are no exceptions and that no two reservations overlap.